The server's hero property replies (commands 139, 140 and 142 in HKPropertyCommand) carry the hero's own values: current HP, VIP level, peerage level, gold, diamonds, pink diamonds, title points, PVP vigor and skill points. The client has no property keys for any of these, so it can neither apply them to the hero's data nor refresh the resource bars, HP bar, VIP or peerage windows. It needs to handle them.

Today HKPropertyType defines only the combat properties, up to 减伤百分比 at 7. HKSpritePropertyDefine registers only those, so a reply that names the hero's currencies, HP, VIP or peerage has no key to match. I will add constants from 8 onward, in the order of HKSpriteData's fields. This numbering is a guess, and the comment must say so. Extending the existing key scheme is better than special-casing these values in the reply handler, because parsePropertyValueByKey and the field lookup already work by key. The registrations supply what each key needs: a value type (当前血量 is Long_Type), a field name, and, for the currencies, a TreaSureType so the bars can be told what changed.

Elsewhere I need a SetPropertyByKey that writes a field by reflection, and a C100139 handler that reads a count followed by key/value pairs. A test should send 100139 with 血量, 当前血量 and 金币 and check that the hero's data is updated and the mall bar shows the new values.